Singleton access across the UI code is noisy and inconsistent. Every use spells out the generic base class, as in SceneSingleton<BackButton>.Instance or PrefabSingleton<UIScreenController>.Instance. This makes the back-button, pause, lobby and screen-transition logic harder to read, and callers have to know which singleton flavour each class uses. I want these singletons reached through their own type name everywhere, for example BackButton.Instance. Runtime behaviour must not change at all: the back stack, breadcrumb trail, pausing, lobby updates and input blocking during transitions should work exactly as they do now.

UIScreenController reaches the back button as SceneSingleton<BackButton>.Instance in about half a dozen places: pushing Back after a transition or phantom screen, clearing the stack in StopGoingBack and RewriteBreadcrumbTrail, and the main-menu check in Update. Update also toggles input with PrefabSingleton<EventSystemPrefab>._instance._EventSystem.enabled. Nothing here is broken. Naming the generic base at each call site is just noise, and it ties every caller to whether a class happens to be a scene or prefab singleton.

In C#, a static member declared on a generic base is reachable through a derived class name. BackButton.Instance binds to the same static on the closed type SceneSingleton<BackButton>, so it uses the same storage and the same getter. Rewriting the call sites therefore changes no behaviour. I could instead give each singleton its own static wrapper property, but that repeats code in every class and adds a second path to the same object. Using the derived name needs nothing new. One thing I still need to check is that no singleton class declares its own member called Instance or _instance. If one does, the derived-name access would bind to that member instead of the base one and could quietly change what gets returned.

One detail I keep as it is: Update reads the _instance field, not the Instance property. That skips whatever the getter does, which might be lazy creation. I only drop the generic prefix and write EventSystemPrefab._instance. Switching it to Instance could change behaviour, and that is outside this cleanup. The field's accessibility is the same whether I reach it through the base or the derived name.

The same rewrite belongs in PauseScreenController, LobbyScreen, BackButton and the other callers. That includes the SingletonAsset<EventDatas> access and the PauseScreenController call on itself in EndEvent. The main check is that the project still compiles. Beyond that, a test could assert that BackButton.Instance and SceneSingleton<BackButton>.Instance are the same object, and likewise for one PrefabSingleton type. I would also play through back navigation, pause and resume, and return to the main menu to confirm the breadcrumb trail and back stack still clear there and that input is still disabled during transitions.